When the clock advances over midnight, the weather is extended without duplicate sequence numbers, but the next day's outlooks stay wrong. The 24 hourly rows for the following day keep 'undefined' in all four outlook columns (Axis and Allied, 6hr and 24hr) after the advance. Players then see no forecast for that day. The extension should fill in the outlooks for the 24 hours after the current time, as the 23:00 step was designed to. It should still reach 48 hours ahead and never write a sequence number twice.

Today isExtendWeather finds the last stored row at or after dtStart. It then calls subIncrementWeather with the hour before that row, once per missing day, until the rows reach 48 hours past dtStart. subIncrementWeather recomputes the outlooks only for the 24 hours after the CampaignDate it is given. With that argument, those hours run from the last stored row onward. The hours between dtStart and that row, which is the next day in the midnight case, keep 'undefined'. Passing the hour before the last row only worked around one limit. subIncrementWeather reads at most 24 rows and appends after the last row it read, not after the last row in the table. Given dtStart, it would write sequence numbers twice.

So I move the fix into subIncrementWeather and call it once with dtStart. It should read up to 48 rows. If all 48 are there, it appends no new day. Otherwise the last row read is the table's last row, and the new day goes after it. The outlook update then covers the right 24 hours. The array of 72 slots still fits: 47 read plus 24 generated ends at index 70. The header and slot comments need updating. Since the duplicate guard now lives inside subIncrementWeather, frmMain can call it directly with dtCurrentMissionTime. I still need to check what it does when no row exists at that hour.

The clock test should assert 24 'undefined' rows for 16 June before the advance and none after. It should keep the checks for no duplicate sequence numbers and a maximum of 194206172300.